In the plugin context menu, the "Show plugin editor", "Show plugin parameters", "Replace with" and "Upgrade" items, along with the double-click action (plain or Ctrl), are wired to command IDs from a local constants table. The rest of the app issues these same actions under the shared edit command IDs. Because of that mismatch, these entries can miss the handlers, shortcuts and enabled state that the shared commands carry. They should behave exactly like the equivalent edit commands used elsewhere.

PluginCommandHandler builds its InitItems menu, and four entries get their IDs from Constants.CommandIds: ShowEditor, ShowParameters, ReplaceWith and UpgradePlugin. The double-click handler also goes through ExecuteCommand with Constants.CommandIds. It opens the parameters view when Keyboard.IsKeyPressed(VK_CONTROL) is true and the editor otherwise. Other commands in this class, such as "edit.changePresetModel", are attributed with shared string IDs. The Constants values probably duplicate or differ from the canonical IDs in Cantabile.EditCommands. If they differ, routing, key bindings or enabled state can go wrong. I plan to point the menu items and both double-click calls at Cantabile.EditCommands.ShowEditor, Parameters, Replace and Upgrade. That gives each action one identity across the app.

I could instead redefine the Constants entries to alias the shared IDs. But that keeps a second name for each command, and the two can drift apart again. Referencing EditCommands directly is clearer. The Ctrl branch must keep its current mapping: Ctrl goes to Parameters, plain goes to ShowEditor. I still need to check that this dispatcher, or whatever it forwards to, has handlers registered for the EditCommands IDs. If it doesn't, the menu items would go dead. I also need to check whether anything else still uses the old Constants IDs before I drop them. A test should show that each menu item carries the EditCommands ID, and that double-click with and without Ctrl runs Parameters and ShowEditor respectively.